The deal-details popup's countdown code is hard to follow. The field that holds the remaining time and the temporary string used when setting it up have short, unclear names that say nothing about what they hold, and the seconds value goes through an extra integer conversion that does not seem to be needed. Please make the countdown code read clearly, so the next person to touch it can see what it holds and does. The popup's countdown display and closing behaviour must stay exactly as they are now.

Today the view keeps the remaining countdown in a TimeSpan field called `tint`. When the deal popup opens, it builds `tint` from `iTimeLeft` via `Convert.ToInt32`, formats it into a string named `st` as "hh:mm:ss", and parses that back with `ParseExact`. A timer then counts down. On each tick it subtracts one second, writes `TimerCount` as "mm:ss sec", and calls `ClosePopup` when minutes and seconds both reach zero. None of that logic is wrong for this task. The trouble is that `tint` and `st` give no hint of what they mean, so every reader has to trace the code to work it out.

I will rename the field to something that says it is the time left, and the string to something that says it is that time as text. Both are private to this class, so the change stays in this file, and every use of the field in the open path and the tick handler has to change together. I will also pass `iTimeLeft` straight to `TimeSpan.FromSeconds` instead of wrapping it in `Convert.ToInt32`. That only keeps behaviour if `iTimeLeft` is already a whole-number type, which the name suggests. I still need to check its declaration. If it turns out to be a floating-point value, dropping the conversion would swap rounding for truncation of fractional seconds, and I would keep the cast instead.

I am keeping the format-and-parse round trip, the "mm:ss" label and the minutes-and-seconds close check as they are, so this stays a naming cleanup. A test should pin that, for a start value such as 75 seconds, the first tick shows "01:14 sec" and the popup closes when the count reaches zero, both before and after the rename.